When a property setter is exposed in the Composer, the setter method itself is filed under the proper Composer category, but its value parameter gets no category. The parameter should appear in that same category so that users find the setter and its value together.

In the block that builds the dynamic setter method, I create two pieces of IFWComposerInfo metadata. The first goes on dynamicMethod. It is built from strSetterName and the displayed name, and it is given strComposerCategory. The second goes on refSetterParameter. It takes its name from refSetterParameter and its displayed name from propertyComposer, but it is built with the three-argument constructor, so it has no category. As a result, the method and its parameter disagree about where they belong in the Composer.

The fix is to pass strComposerCategory to the parameter's composer info as well, as the fourth argument, the same way the method's info already gets it. I considered reading the category from propertyComposer instead. I am not doing that because it could differ from the category the method is registered under, and the goal is for the two to match. A test should check that, after registration, the parameter's "Composer" metadata has the same category as the method's. It is also worth a quick look at how a null or empty strComposerCategory is handled by the four-argument constructor, probably the same as it is for the method.